In the hallway mission, the player cannot move between cover points by swiping on the screen. The touch pad that turns the camera reports only each frame's small drag, so nothing knows about a full swipe once the finger lifts. Players should be able to swipe right, left, or down to run to the next cover or back, and the camera drag should keep working as it does now.

TouchPad sets lastPoint when the pointer goes down and reports motion per frame through PublicMotionPoint, in inches. OnPointerUp only clears Dragging. So the press position is lost as the touch moves, and nothing tells listeners how far the whole gesture travelled. I'll keep the press position in its own field, downPoint, and raise a C# event on pointer up with the total move in pixels. An event fits better than another public field a caller would have to poll: the cover system wants a single notice when the touch is released, and it can subscribe in OnEnable and unsubscribe in OnDisable. I only fire the event when Dragging is true, because OnPointerDown can return early without setting it, and then downPoint would be stale. The event reports raw pixels, so the cover system decides the minimum length and the direction.

A test should check that a touch moved by some pixels raises Swipe once with that same offset on release. It should also check that a short tap causes no cover run, and that no frame logs an exception.